When loading a reminder fails or stops partway, the reminder block still tries to build its form from data that was never loaded, which can crash the page. Users should instead see a clear warning saying the reminder couldn't be loaded and that they should contact an administrator.

Right now the method awaits UpdateReminderData with ReminderGuid and EntityTypeGuid, then calls ConfigureContent no matter how that went. The existing comment already admits the problem: a failed or early-returning load can leave _viewModel.ReminderTypes null, and GetFields enumerates it, so building the form probably throws a null reference error. I could make UpdateReminderData report success, or make GetFields tolerate a null list. But ReminderTypes being null is the symptom shared by every failure path, and a form with no reminder types is useless anyway. So I'll check it directly after the load, and the comment should say so.

When it is null, I set Content to a VerticalStackLayout that holds a warning NotificationBox with an administrator-contact message, then return before ConfigureContent runs. A test should force the load to leave ReminderTypes null, then check that the warning appears, that no exception is thrown, and that the normal path still builds the form.